On the favourite orders screen, ticking or unticking one order also changes the tick on every other favourite order in the same category and subcategory. Only the order I touch should change. Separately, when loading fails, the error alert appears but the progress bar never goes away, so the screen stays blocked. Both need fixing so users can select favourites reliably.

The visible list NewFavOrderList is built from fresh OrderDetailsBO copies of the items in templist1, so a check on a visible item has to be copied back to templist1 by some key. Right now, when syncing checks, the code walks templist1 and copies item.Checked to every entry whose OrderCategory and OrderSubCategory match the visible item. Because that match is by subcategory, every order in that subcategory takes the state of whichever visible order was examined last. That is the "tick one, tick all" behaviour. Each favourite carries FAV_ORDER_ID, so I'll match on that and copy the state to only the same order. I'll also update the comments that explain the copy-by-category approach so they describe matching by order ID. I'm assuming FAV_ORDER_ID is unique per favourite order. That still needs a quick check. If it isn't unique, duplicates would still stay linked.

In the catch block that shows AnErrorOccured, I'll await progressBar.HideProgressBar() before the alert. That way a failure doesn't leave the spinner up. A test should check two orders in one subcategory: ticking one leaves the other's Checked unchanged in templist1. It should also check that the progress bar is hidden after an exception.